When security details are loaded from the joined submission and master data, the underwritten status from the database ends up on the DTO's CusipStatus property, not UnderWrittenStatus. So UnderWrittenStatus stays empty. The value should land on UnderWrittenStatus, and the misleading duplicate property should go.

The reader loop in the DAO copies the `underwritten_status` column into `securityIssueDto.CusipStatus`. The DTO already has a `UnderWrittenStatus` property, and it sits right next to `CusipStatus`. Any consumer that reads `UnderWrittenStatus` gets null, even though the column holds a value such as "UW". The cause is a plain assignment to the wrong property. I could keep `CusipStatus` as an alias. But two properties for one column invite the same mistake again, so I'll assign to `UnderWrittenStatus` and drop `CusipStatus` from the DTO.

Removing the property will break any other reference to `CusipStatus`. I need to search the project and repoint those references to `UnderWrittenStatus`; mappers and the NIIDS merger probably need a look. A test should answer `pkg_cusip.sp_get_full_cusip_detail` with a row whose `underwritten_status` is "UW". It should then check that the security returned by `GetSecurity` carries that value as its underwritten status.